The hand-maintained serializer for the hall and room option messages is hard to read and review. Its default-value checks compare against bare numeric enum casts, so a reader has to look up which game type or interaction type is being skipped. Its null checks also carry extra parentheses and object casts that look deliberate but add nothing. I want the code to read plainly, with the skipped default enum values named and the null checks written simply. The bytes written to the wire and the values read back must not change at all.

Right now each writer method switches on the gameType value and breaks out without writing field 1 when the value is (global::Proto.gameType)0. The nearby comments say gameType 0 counts as the default and produces no field, and the receiver reads it back as 0. The interaction-type writer does the same for field 2 with (global::Proto.eInterActionType)0. The five option sub-messages in both writers are guarded by checks like if ((val3 != null)), which have doubled parentheses. In the readers, after each Read of an option sub-message, the result is assigned only when (object)valN != null.

None of this is wrong, but it slows a reviewer down. A numeric cast tells you nothing about which game is the silent default. In a file with a comment saying Read always returns an instance, the object casts look like they were added on purpose, and that invites questions they cannot answer. I want the enum cases to use the member names: gameType.PHZ for the game type, and eInterActionType.eInterActionType_None for the interaction type. I also want the null checks to be plain comparisons.

The renaming is only correct if those two members really have the value 0. The comments in the file talk about "gameType 0" and "the enum member with value 0," and I expect PHZ and eInterActionType_None to be those members. I still need to open the enum declarations and confirm it. If PHZ were not 0, the writer would begin omitting a different game type and would emit field 1 for 0. That would silently change what goes on the wire. I am not touching the default branches or the inner range checks that throw on unknown values.

For the readers I am choosing to drop the (object) cast rather than keep it. The cast forces a reference comparison. A plain != null would call a user-defined operator instead, if PHZOption, WHZOption, LHQOption, ZZMJOption or CSMJOption defines one. I need to check those option classes for operator overloads before removing the casts. If none of them defines one, the two forms behave the same. If one does, I keep the cast on that type. The comment already points out that the check never skips the assignment, so an empty sub-message still sets the field. I am keeping that behaviour as it is and not trying to change it here.

The same edits have to be made in both places. The hall message and the room message each have a writer with five option guards and a reader with five option assignments. Both game-type switches also need the named case. The interaction-type switch needs it too. The StartSubItem and EndSubItem pairing around each nested Write and Read stays exactly as it is, because the length prefix depends on it.

Tests should prove the output is byte-for-byte the same. A message with gameType left at its default must produce no field 1. A non-default game type must produce field 1 with the same value as before. An interaction type of None must produce no field 2. Each option set on its own should round-trip through Write and Read, and so should all five set together. An option that is present but empty should still come back as a non-null instance after reading. Comparing the encoded bytes against a fixture captured before the edit would show most directly that nothing on the wire has moved.